Several upload screens, such as additional charges, are meant to take a file of lines and save them, but nothing handles that today. A bad line should fail the whole upload with no partial save, and the message should name the line number so the user can fix the file.

The base class already has ReadUpload, which gives the lines of an uploaded file as string arrays. It has Atomic for all-or-none work, and Refuse for raising a user-facing CustomException. Each upload operation, like the additional-charges SaveDetails, would otherwise repeat the same loop: read, wrap in Atomic, run per line, and translate failures. I want one protected helper that takes the file name and a per-line action and returns the count of lines handled. Inside the Atomic block, any CustomException from a line is re-raised as "Line n: " plus its message. A FormatException (for example double.Parse on an amount) or an IndexOutOfRangeException (a short line) becomes "a value is missing or malformed", so the user never sees a raw error. Line numbers count from one.

Any other exception passes through untouched. Because the refusal is thrown inside Atomic, earlier lines roll back. Callers still need a look to confirm they use it. A test should show that a bad third line refuses with "Line 3", that nothing is saved, and that a clean file returns the line count.